Across the game's scripts, several local variables and parameters are misspelled or have vague names, such as the misspelled parameter of `Fish.Rush`. They make the code harder to read and search. Give them clear, correctly spelled names, with no change in behaviour.

In `Fish.Rush` the parameter is called `dangrousPos`, which is a misspelling. The method ignores new danger while the fish is already rushing. Otherwise, if `bounds` contains the position, it sets `mRushing`, stops `mSwimCoroutine`, and compares the danger's x with the fish's x to decide whether to flip and which way to move `toPos`. I'm renaming the parameter to `dangerPos` at its declaration and at each use inside the method. The comparisons and the 2.0f offsets stay exactly as they are. The rename only touches the parameter, so the method's signature type and position are unchanged, and positional callers still work.

The same cleanup covers other scripts. It includes `eulerAngles` holding a direction, `screenPos` holding a world point, `rect2`/`vector2`, `shotshot`, and the `AddPunishBallsAddFillShooter` typo. Renaming a method means every call site has to follow, so I'll grep the project for the old names. Nothing should behave differently, so the existing behaviour, such as the fish fleeing away from a danger point inside its bounds, is what to keep checking.